This parser file no longer builds. It still calls type-model and parser members by their old names: a static-typing check on variables, the declared type of the long-integer and integer types, registration of a newly declared loop counter with the matcher, and block-phrase parsing as a static call. Other parts of the project already use the current names. The file should build again, and loop-counter typing, counter name resolution and block-phrase parsing should behave as before.

The file still asks a variable for its type kind and compares it with PVariableTypeKind.Default. It reads 長整数.LanderoType and 整数.LanderoType as the counter's default and fallback types. It registers a declared counter through GetResolverTable().Register, and it parses literal block phrases through ScriptParser.ParseBlockPhrase as a static call. Other files already use the current API: TypingMode.Static, DeclaredType on built-in types, and descriptive names in place of short opaque ones. This file needs the same treatment. I map the default-kind check to GetTypingMode() != TypingMode.Static. I use DeclaredType for the counter types, KeywordRules().Add for the counter name, and an instance call, this.ParseBlockPhrase. I am changing names only, not logic. The ordering stays as the comment describes: long integer first, then the numeric type from the count or end value, then 整数 when neither is numeric.

I still need to check two things. First, that "Default" really corresponds to static typing; if it doesn't, the implicit number-type inference branch would change. Second, that ParseBlockPhrase is now an instance method with the same out and range parameters. KeywordRules().Add should take the resolver first and the text second, like the old Register. Tests should cover four things: a counter with no typed values gets the long-integer type, a non-numeric end value falls back to 整数, a declared counter name resolves inside the loop body, and a literal block phrase still parses or reports the same error.